Callers that have only a form's character code (for example J1201008) cannot tell whether it is a register-of-tax-invoices (РНН) form. Today that check works only from the numeric form code. The check should work from the character code too, and it must give the same answer as the form-code check so the two never disagree.

Right now GetGroupCode(long) looks up the character code through ObjHelper.GetReps.GetCHARCODEByFormCode and then takes the first six characters in upper case. It returns an empty string when the code is null or shorter than six characters. IsRNNForm(long) then looks that group up in RNNGroupCodes. The template data class needs the same answer for a template whose character code it already holds. Going from the character code back to a form code and then forward again would be wasteful, and it may not even be possible. So I split GetGroupCode into an overload that takes the string. The long version delegates to it, which keeps the null, short-code and upper-casing rules in one place. On top of that overload I add an internal IsRNNCharCode, which ZTemplateImplData.IsRNNForm(string) wraps.

Edge cases are null, an empty string, and codes shorter than six characters. All of these give an empty group, which should not match any entry in RNNGroupCodes. Lowercase input should match the same as uppercase. A test should check that, for every known form code, IsRNNForm(formCode) equals IsRNNCharCode(charCode) for the matching character code. It should also cover the null and short cases, and a lowercase РНН code.